In the guild search UI, refreshing or paging the filtered results shows a new page of guilds. If a join attempt then fails, the failure is applied to the page that was on screen before, not the one the player sees. Join failures should update the guilds currently displayed.

Two paths take the next chunk of up to kNumFilteredGuildsToDisplay guilds from mCachedGuildData, remove them from the cache and call SetData with that local list. Neither path assigns it to mShownGuilds. There is even a comment saying so, noting that later join failures edit the page from before the refresh. So whatever reads mShownGuilds to mark a failed join, probably a join-failure handler, works on a stale list. The entries can be wrong or missing, and what it sets on screen no longer matches what the player tapped.

The simplest fix is to assign the new list to mShownGuilds and pass that same list to SetData in both places. That way the displayed data and the tracked data are one object. I'll replace the stale comment. A test should refresh past the first page, trigger a join failure on a guild on the new page, and check that the visible entry changes. It should also check that nothing from the earlier page is touched.